The averages report, like several other data-panel reports with expandable rows, uses its own flag to tell player summary rows from per-pitch-type detail rows. Each report names that marker differently, so the reports can drift apart. All of these reports should use one shared marker, so summary rows, expansion and collapse behave the same everywhere and stay in line with the report results.

Today this view model shows only results whose ResultType lacks ResultType.PitchType, ordered by Player. When a row is expanded, it inserts that player's rows that carry the flag, ordered by PitchType and then by GetTypeSortIndex. On collapse it counts the visible flagged rows for that player and removes that many rows right after the summary row. The bunt attempts, count, pickoff and pitch delivery reports do the same thing with their own markers: ResultTypes.Details, PickoffAttemptResultType.PitchType and ReportResultType.Pitch. That means several definitions of one idea, and if the value the report model sets ever differs from the one the view model checks, the summary filter and the expand/collapse counts fail without any error. I'll point every one of these view models at the single PlayerPitchTypeReportResult.PitchType rather than keep per-report enums aligned by hand.

HasFlag and the bitwise checks probably need the ResultType property to share that type, so the result classes and whatever code builds them still need a look to make sure they set this same flag. Collapse depends on detail rows sitting contiguously after their parent. A mismatched flag would give a count of zero and leave stale rows behind. Tests should pin down three things: the initial list holds only unflagged rows, expanding inserts exactly that player's flagged rows directly below, and collapsing removes exactly those rows.